The parsers construct LogLine with parameter names that don't match the record's actual members. This parser passes Raw and Timestamp, and the others use RawText, LineRef, TimestampText and similar. So the parser layer doesn't build. Bring this parser in line with the real LogLine shape so the project compiles and the output stays the same.

Right now this parser creates LogLine using the named arguments Raw and Timestamp, along with Ref, TimestampRaw and Severity. It does this in two places: the successful parse path and the Unparsed helper. The record's parameters are Text and TimestampUtc, though. Several sibling parsers seem to have drifted the same way, each with its own guesses, so named-argument calls fail to bind. The timestamp this parser computes is probably already UTC, which is why it can go straight into TimestampUtc without being converted. That is an inference and still needs a look.

The fix is only a rename at the call sites: Raw becomes Text and Timestamp becomes TimestampUtc. The values don't change, and the Unparsed path still passes null for the timestamp, raw timestamp and severity. I'm keeping the named arguments instead of switching to positional ones, because names catch the next schema change at compile time. For tests, a parsed line should keep its full raw text in Text and put the stamp in TimestampUtc, and an unparsed line should have null timestamps and severity.